The payments breakdown report filters sales by emission date, but the start and end dates reach the database as text written day/month/year. Whether they are read correctly depends on how the database server interprets date strings, so a period can come back with the wrong sales or fail outright, for example when a day is above 12. The period should reach the query as real dates, so the totals are right on any server.

Right now GetPagamentos_SqlCommand builds the Pagamentos query by concatenating DataInicial and DataFinal, each formatted with "dd/MM/yyyy", into quoted literals compared against VDA.DTEMISSAO. The whole string is also passed through this.ToString(...), and it is unclear what that wrapper adds. The server has to turn those literals back into dates, and how it does that probably depends on its language or date-format setting. On a server that reads month first, 05/03 becomes the wrong day and 13/03 is likely a conversion error. The fix is to make the SQL text constant, with @DATAINICIAL and @DATAFINAL in the WHERE clause, and to attach StiDataParameter values to Pagamentos. That way the dates travel as typed values. Reformatting to another string style would still rely on the server parsing text, so I prefer parameters. The other reports that change alongside this one are moving to the same pattern, which keeps them consistent.

The handler can run on every render, so I call Parameters.Clear() before adding the two parameters, or they would pile up. I pass .Value.Date so any time part from the picker is dropped, like the old date-only string. If DTEMISSAO carries a time of day, the <= bound on the end date still leaves out later sales that day. That is how it already behaves, and I am not changing it here. I still need to confirm that this data source's adapter accepts @-named parameters. A test should pin down that a sale dated on a day above 12 falls inside a period covering it, that both boundary days are included, and that rendering twice leaves exactly two parameters.